When a scripture notes window is opened from CopyPassage with the "pin notes" setting on, it does not reliably stay on top under Mono. This happens because the window's title is set after it is shown. The pinned note should stay above other windows as the setting asks.

Right now the With block on m_notesformSC sets .TopMost from settings.NotesPinSC() early. That happens before the note window is shown and before .Text is given its title. The title is either the verse or "Notes for … - Chapter …", followed by Reload. Under Mono, changing a shown window's title rewrites the window's state, and the state that keeps it on top is not carried over. So the pin is lost as soon as the title is set. The fix is to assign .TopMost after the title branches and Reload, just before .cScripture and .Focus(). I'll leave a comment saying why the order matters. I won't set TopMost twice, because the late assignment is the one that survives.

The other order constraints must hold. .cScripture still has to come after Reload, and the window is still shown before the note loads, which keeps Mono's font behaviour intact. Other places that set a note's title while it is pinned probably need the same look. A test should open a pinned note through this path and check that it stays on top once the title is set. It should also check that dialogs opened from that note are still owned by it, so they do not open underneath it.